The service's self-update misses files when the update directory listing puts several links on one line: only some of the files get picked up, so an update can arrive incomplete. Every wanted file link on a line should be taken, while files like notes.txt are still ignored.

The self-update reads an HTML directory listing and pulls file names out of its anchors. Listings that put all entries on a single line separated by br tags probably lose every link after the first, so a new DLL or the UpdateService.bat script may never be downloaded. The fix is to scan each line for every href rather than one match per line. The parsing should live in a private static method that takes the listing URI and returns the names, so it can be tested without a running service or real download.

The test writes a one-line listing to a temp file and passes its file URI. It expects New.dll and UpdateService.bat, in that order, with notes.txt left out. It reaches the method by reflection because the method is private. The same file now needs System.Reflection and System.Collections.Generic for this. Nearby in the service, stop-time logout now uses the stored tokens instead of logging in again, and the re-login paths catch their own failures.